Record classes that build SQL can get a field through `field` or `tableAndField`, but they cannot get just the bare column name from a property expression. The transfer queries being moved onto these records need that unqualified name, without writing column names as literal strings.

Today the record base exposes `field`, `tableAndField`, `ascending`, `inForGuid` and `param`, and each one forwards a property expression to `SqlField`, `SqlFilter` or `SqlOrderBy`. The transfer listing in the business layer is dropping its Entity Framework predicate on `TransferenciaWrapper` for a plain predicate on the transfer passed to the repository's `Get`. That `Get` reads the rows and filters them in memory, so the repository side probably now builds its own SQL through these records. Some of that SQL probably needs only the column name, and neither existing helper clearly gives just that.

I add one more thin forwarder beside the others, with the same generic `Expression<Func<T>>` signature, calling `SqlField.onlyField`. This keeps the name tied to the property, so a rename breaks the build instead of the query. I still need to check what `SqlField.onlyField` returns. A test should confirm that for a mapped property the result holds the bare column name with no table name on it, and that it differs from what `tableAndField` gives.